The Android end-to-end tests each carry their own copy of the user journeys they share. Opening the seed inspection, switching its form viewer to the inline editor, and adding an inspection at the Lobby are written out as private helpers or inline steps in several test classes, and the copies have already drifted. The status-history test also runs the banner's command directly instead of tapping the banner as a user would. These journeys should be defined once and reused by every test, and the status banner should be exercised through a real tap.

Right now this test class has two private static helpers. SeedInspectionAsync taps the Inspections tile, waits until the finder has results and its row gesture recognizers point only at those results, taps a row, and returns the ProcessDetailViewModel. InlineEditorAsync opens that seed inspection's form and, if the viewer is in ExternalEditor mode, taps SetFormViewerControlModeCommand to switch it to the inline editor. Another test class has its own internal SeedInspectionAsync and a private AddInspectionAsync. A third class writes the whole add-inspection sequence inline: profile picker, location picker set to the Lobby, the confirm popup, and the reference typed in.

The copies already differ. The inline version waits for the ProcessDetailContentPage with exactly two results. The AddInspectionAsync helper records the count first and waits for count + 1 on either the detail page or the form viewer, because a new inspection may open straight on its form. A fixed count of two only holds when the seed has one inspection. That is the sort of quiet divergence that keeps happening while every class keeps its own copy.

I am moving these journeys onto RunningProgram as instance methods, because they describe what the running app does in response to a user, and every test already has a RunningProgram. The other option the code suggests is reaching into the sibling class's internal static SeedInspectionAsync. That would tie one test class to another and still leave InlineEditorAsync and AddInspectionAsync scattered. As part of the move, InlineEditorAsync will take a ProcessDetailViewModel instead of finding the seed itself. Then it works for any process's form, including one that was just added, and the caller decides which process. In this class the callers become program.InlineEditorAsync(await program.SeedInspectionAsync()), and the same for the second user's device. RunningProgram needs the using directives for the finder, form viewer, location picker, process add/edit and detail views and view models. The other classes drop their copies and call the shared methods.

The row-readiness wait in SeedInspectionAsync has to move over unchanged. A new search builds new rows, so tapping before every SelectProcessCommand recognizer's parameter is in the current Results could hit a stale row. I will add a short comment saying so. The control-mode branch also stays: a project may already keep the inline editor, and in that case nothing should be tapped.

The status-history test currently waits for ShowFormStatusHistoryCommand to be able to execute and then calls Execute().Subscribe() directly. Its comment says the banner sits outside the page content the driver walks. I want the test to tap the banner through program.TapAsync the way a user would, and to wait only for the view model. That only works if the driver can reach the banner. Probably the driver's view walk needs extending to cover it, which belongs to this same piece of work and still needs a look. I also need to check whether TapAsync waits for the command to become executable. If it doesn't, dropping the CanExecute condition from the wait could make the tap flaky.

As for tests, there are no new behaviours to assert. The existing tests are the check. The subscribe test, the controller and status history dates test, the inline slump edit that a second user pulls, and the add-inspection tests in the other classes should all run as before through the shared helpers. The status-history test should now show that a real tap on the banner opens FormViewerFormStatusHistoryPopupPage, and that its RecordDateLabel starts with the seed's "Tuesday, March 11, 2025".